The partial-class files of the GV55 main form have numbered names like MainForm.7.cs and MainForm.4.cs, and comments point readers at those numbers. Nobody can tell which file holds what. The files need descriptive names, and every comment that cites one needs to match.

The form is split across partial-class files named by number. Comments point at them by that number. Here, the comment above the GTRMD load says that loading Start before End keeps a saved pair from tripping the Start <= End rule in MainForm.7.cs. That number gives no hint that the file holds the roaming-list checks. The files are getting descriptive names: the roaming-list file becomes MainForm.RoamingLists.cs and the page-handler file becomes MainForm.PageHandlers.cs. The file names themselves are the real fix. Only keeping the numbers and adding more explanation to each comment would not help anyone looking for the file.

In this file the change is only the comment. The load order in LoadControls stays the same, with HomeStartIndex before HomeEndIndex and RoamStartIndex before RoamEndIndex. The same reference appears in ReadRmdList, and the page-handler reference appears near bLoadingItem. I still need a project-wide search to find any other "MainForm.<n>.cs" mentions and to confirm the project file lists the new names. No behaviour changes, so a clean build is the check.